The recruitment candidate query builds its status and round labels through two different translation helpers. The "new" status uses the main resource manager, while every other status label and every round description still goes through the older Global.Translate. The same grid can therefore resolve its labels from two places and drift apart when resources change. The older helper is also being phased out across the HRM business code. All candidate status labels and round descriptions in this query should be resolved through GARRERIAMain.ResourceManager, with the same keys and default texts as today.

The query builder assembles a SQL string. In that string, CandidatesLastest_Status is turned into a display label by a CASE expression, and CurrentRound_ID is turned into LatestRoundDescription by a second CASE. Each label except the Hr_Candidates_Rec_Status ones is spliced in as an N'...' literal, and the text comes from a lookup call made while the string is being built. The first branch, for Hr_Candidates_Position_Status.New, already calls GARRERIAMain.ResourceManager.GetLocalizedText. The Accepted, Not_Accepted and Waiting branches, their second set of branches with the RecApply and Vacancies keys, and the four round branches (INTERVIEW_ROUND, TEST_ROUND, REVIEW_ROUND, ONBOARD_ROUND) all call Global.Translate. The Hr_Candidates_Rec_Status branches use GARRERIAMain.MsgManager.Localize and are a separate mechanism.

The problem is the mix. One expression draws its labels from two lookup paths, so a resource fix applied through the resource manager does not reach most of the labels. Elsewhere in the codebase, call sites are being moved onto GARRERIAMain.ResourceManager. The HIS config table, for example, is switching from SetName to GetLocalizedText. This query should follow the same direction so that Global.Translate can eventually stop being a dependency here.

The fix is to call GARRERIAMain.ResourceManager.GetLocalizedText in place of Global.Translate, keeping each key and second argument exactly as they are. These include "GTUD_E_DADUYET"/"DA_DUYET", "Vacancies_Wait_Approve"/"WAIT_APPROVE", "SYSTEM_TEST_TYPE_2010" with its Vietnamese default, and "Onboard_Round_Title_2036". The existing New branch already calls GetLocalizedText with this two-argument shape, so I am matching a form already in the file and not inventing a new one. I considered converting these labels to MsgManager.Localize like the Rec_Status branches. That would require different keys and would change how the values are quoted in the SQL, because those branches splice in the result without surrounding N'...' quotes. Another file in this effort moves to ResourceManager.GetString with a single key argument. Here, though, each call carries a second text that is probably a fallback, and GetString would drop it. GetLocalizedText keeps that text.

Because the result is still embedded inside N'...' literals, the SQL shape does not change. Only the source of the text does. The SQL string is built the same way as before, so any apostrophe in a resolved label would still end the literal early. I am not changing that, but it deserves a look on its own. I also notice the CASE lists New, Accepted, Not_Accepted and Waiting twice. SQL uses the first matching WHEN, so the RecApply and Vacancies branches are probably never chosen. I am not resolving that here either, because it changes which text users see. It needs its own look.

The remaining Global.Translate calls in this file, and in the other recruitment queries, still need checking so nothing is left half-migrated. I also need to confirm that GetLocalizedText is reachable statically as GARRERIAMain.ResourceManager in this class, as it already is for the New branch. Once no callers remain, the using directive or reference that brings in Global may become unused.

A test should build the query with _useDisplayStep both on and off. It should assert that each status branch and each round branch contains the text GetLocalizedText returns for its key, including the fallback when a key is missing. The Rec_Status branches and the ELSE branches should come out unchanged. A check that the generated statement still parses would catch any quoting slip.